The NGUI handler code is cluttered with small readability problems. Popup-list population loops create throwaway locals only to pass them straight into the list. The camera view-mode setter also takes a cryptically named parameter. This is a cleanup with no change in behaviour, meant to make these handlers easier to read and maintain.

In NGUI_CameraHandler, the loop that fills ourPopupList copies each cameraCommands entry's name into a local called name and then adds it to items. The local adds nothing, and the name shadows the MonoBehaviour's own name property, which makes the loop harder to read. I'll pass cameraCommands[index].name directly to items.Add. In setCamViewMode, the parameter md is unclear, so I'll rename it to mode. It is only forwarded to CameraManager.Instance.setCameraMode. The null check on CameraManager.Instance and the unused overideChanged argument stay exactly as they are.

The same temporary-then-add pattern appears in NGUI_MainMenuHandler's postRaceList loop and in NGUI_TopBar's raceListPopup loop, so I'll inline those too to keep things consistent. Renaming a positional parameter doesn't affect callers that pass arguments by position. Any caller that uses the named argument md would break, though, so that needs a search. A check should confirm that each popup still lists the same items in the same order and that selecting a view mode still reaches setCameraMode with the same value.